Some commands sent to the SMW signal generator still build their numbers with the current Windows culture. On a machine set to a locale that uses a comma as the decimal separator, a fractional power offset or AWGN bandwidth would be sent as something like "1,5", which SCPI does not read as 1.5. Every numeric value these tests send to the instruments should use '.' as the decimal separator, whatever the locale. That way the tests set up the same levels and bandwidths on any machine.

In this test's Simulation method, the SOUR1 and SOUR2 power offsets are built with Program.interferAtt.ToString(). Later, the SOUR2 AWGN bandwidth is built by concatenating BandwidthClass.Get_BW_AWGN(Program.BWNr) straight into the string. Both paths format with the current culture. Nearby commands such as the CNR and frequency settings already format with NumberFormatInfo.InvariantInfo, which is probably why the problem only appears on comma-decimal locales and only for these values.

The code already has a convention: string.Format with NumberFormatInfo.InvariantInfo and "{0}". I'll use that same form for the two offset commands and the AWGN bandwidth. I'm not calling ToString(CultureInfo.InvariantCulture) because the return type of Get_BW_AWGN is not obvious from this call site, and string.Format works on whatever value comes back. Keeping one pattern also makes leftover culture-dependent concatenations easy to find. The "MHz" suffix and the command text stay as they are; only the number's formatting changes.

The same fix is going into sibling test classes, which build the same offset and AWGN bandwidth commands and, in one case, the FSW ACLR centre frequency, bandwidth and spacing. I'll still need to search the remaining files for any other culture-dependent concatenations. A test should run the command builders under a comma-decimal culture, for example de-DE, with a fractional interferAtt and a fractional AWGN bandwidth. It should check that the strings contain "1.5" and not "1,5". Integer values should come out unchanged.